The coroutine that slowly brings the game back up to the speed the player had before using "save me" after a game over is named in a way that says nothing about what it does. The flag guarding it is named the same way. Both read as if they persist ("save") something, and the trailing "1" hints at a second variant that does not exist. Anyone reading the revive flow has to trace the code to learn that it restores speed. Give the coroutine and its guard flag names that describe the restore behaviour, and keep the comments consistent with them. Gameplay behaviour must not change.

Today, when the player accepts "save me", the code records current_Speed from GUIManagerInstance.GameSpeed and then resets GameSpeed to 1. On each timer tick while isSaveme_Time is set, GameoverSaveMe checks whether GameSpeed < current_Speed. If it is, and isSaveSpeedRun is false, it sets the flag and starts SaveSpeed1. That coroutine waits 10 seconds, steps the speed up and steps ball bounciness down. It restarts itself while GameSpeed is still below current_Speed. Once it reaches the target, it clears isSaveme_Time and isSaveSpeedRun. The logic is fine. Only the naming misleads: "Save" collides with the "save me" feature and with SpeedSave, and it suggests the routine stores state when it actually climbs back to a stored value.

I'm renaming to RestoreSpeed and isRestoreSpeedRun. That matches the existing summary comment, which already talks about reaching "the saved speed". I'm not adding a second speed-stepping coroutine or merging the flag into isSaveme_Time. That would change behaviour, and the flag exists to stop a second chain from starting on every tick. A pure rename keeps that guarantee.

Every reference has to move together: the field declaration, the recursive StartCoroutine call inside the coroutine, the start in GameoverSaveMe, the reset in the else branch, and the two comments that name the old identifiers. The calls use method references, not string names, so the compiler will catch any I miss. Other files probably don't reference a private field or a private coroutine, but I'll search for the old names as strings anyway, for example StartCoroutine("SaveSpeed1"). No behaviour test changes. Any existing test should still show one restore chain running at a time and both flags cleared once the speed reaches current_Speed.